The report view's names contradict what they do. The public property that shows or hides the report list and its splitter is named as if it controlled a header. The two toggle handlers have swapped names: the "view type options" handler toggles the list, and the "view list" handler toggles the options box. Make each name describe what it controls, with no visible change in behaviour.

Today `HeaderVisible` is the flag for the report list. The comments call it the report list, `Initialize` loads it from `Setting54`, and the `RemoveNote` action both toggles it and reports it as its checked state. `OnViewTypeOptions` flips `HeaderVisible`, and `OnViewList` flips `OptionsVisible`. The options header's `CloseClick` is bound to `OnViewList`, so closing the options box works, but only because two wrong names cancel out. Anyone who wires a handler by its name gets the wrong panel.

I'll rename the property to `ListVisible` and swap the two handler names so each toggles what its name says. That means updating every reference: the `RemoveNote` action and check state, `Initialize`, and the `optionsHeader.CloseClick` binding, which must now point to `OnViewTypeOptions` so the close button keeps hiding the options box. Since `HeaderVisible` is public, other callers and any other event bindings to either handler still need a look. A binding I miss would flip the wrong panel at run time instead of failing to compile. A test should check that the options close button hides only the options box, that the `RemoveNote` toggle and its checked state follow the list, and that the saved setting still restores list visibility at startup.